In the Operation Time Recordings Adjustment form, clicking the resource code link arrow opens the wrong kind of master data: the Resource Group form. Users expect to land on the Resource they clicked. The link should open the Resource master data form for that code.

When the lnkResCode link is pressed, the handler reads ResCode from the form's user data sources and trims it. It resolves a short code through ItemUtils.Technology.GetResourceCode and passes that to FormOpener.OpenMasterDataForm with "DORBEFEN_12". The object type it passes is ObjectTypes.ResourceGroup, so the form that opens is the resource group, not the resource itself. The code value is a resource code, so the object type is the part that is wrong.

The fix is to pass ObjectTypes.Resource. I keep the same form identifier and the same short-code lookup, and I still call SetBubbleEvent(false) so the default link action stays suppressed. I also update the comment to say "resource form". I should still check that "DORBEFEN_12" together with the Resource type opens the intended screen. A test should click the link with a known resource code and confirm that the Resource form opens on that exact record.